The grid-building code in GridManagerScript has redundant `as GameObject` casts on `Instantiate` results. These casts are leftover noise, and the IDE or compiler may flag them. I want the cell instantiation cleaned up with no change in behaviour, matching the same tidy-up in related scripts.

In both the square-grid loop and the hex-grid loop, GridManagerScript calls `Instantiate` with a prefab field (`cellPrefabe` or `hexCellPrefabe`), a position and `Quaternion.identity`, then adds `as GameObject` to the result. The result is assigned to a `GameObject` local. If those prefab fields are declared as `GameObject`, which I still need to confirm, the generic `Instantiate` overload already returns `GameObject`. The `as` cast then adds nothing and never yields null, so dropping it is a pure cleanup.

I'm removing only the cast and leaving positioning, parenting and naming as they are. A wider refactor isn't needed here. The same pattern exists in ShapeManagerScript's `Instantiate` calls and in ThemePanelScript's `as Graphic` casts on `backSprites`, so I'm cleaning those up alongside for consistency. If any prefab field turns out to be typed as `Object`, the build would fail rather than misbehave. A compile check plus a quick check that both grid types still spawn correctly named cells should cover it.